When a user saves a query with "Save As" and chooses to publish it to a group instead of keeping it personal, the publishing dialog should offer the groups the user is allowed to publish to. The saved query should then belong to the chosen group. Today this path either fails to offer the group, or saves the query under the wrong owner. That means team members cannot find shared queries when they look them up by the group. Group-published queries need to be owned by the group and carry the name the user entered.

The flow starts from a CQL query window opened with NewCqlQuery. Its mnuFile_SaveAs item opens Form_Publishing. That form has a txtName field, an optType choice where index 1 is probably the group option, a cboOwnerGroup combo whose items are Infragistics ValueListItems, and a cmdSave button. When the user picks the group option, cboOwnerGroup has to list only the groups the session can publish to, by display name. Saving has to record that group's ObjectID as the owner of the resulting UserQuery. If the owner is still set to the current user, or the combo is never filled, a lookup by owner through GetPublishableItemsByOwner will not return the query for the group. The exact fault is probably in how Form_Publishing fills the combo or passes the selected group through to the save call. That still needs a look in the form and in the save code on the query side.

I plan to pin this down with an end-to-end test rather than a unit test of the form alone. The bug sits in the handoff between the dialog and the persisted item, so a form-only test would miss it. The test creates a single group, "GRP:TEAM" with display name "Team", through gzSession.CreateGroup. Because it is the only eligible group, the offered items joined with "|" must be exactly "Team". That catches both a missing group and extra ones the user cannot publish to.

After the test clicks cmdSave, it asks the session for Query items owned by the team's key. It checks that exactly one UserQuery comes back, and that its PublishingOptions.Name is "Team web servers". Single makes sure no duplicate save happened. The test also asserts that ErrorsShown is empty, so a save that reports an error but partly succeeds still fails.